The personnel file screen (XKOPEWOS) needs to load, edit and delete a person's foreign-language entries from KPKOPJezyki. Today the language domain class can only check whether a row exists and insert a new one. It cannot fill the personnel-file dataset with all of one person's language rows, build an object from such a row, save a changed row, or remove a row. Add these so that a person's languages can be maintained from the personnel file. Changing the language code itself must also be possible, not only the proficiency level.

Right now the KPKOPJezyki class has a column list in Kolumny, the fields nrEwid, syJezyka, stopZnajom, oper and dataCzas, a key-based existence check, and an insert through baza.PolBezW with parameters joined by Razem. That is enough to add a language, but the XKOPEWOS personnel file also has to show a person's languages, edit them and drop them. I am doing the same for the neighbouring tables KPKOPKursy, KPObcyPrac and KPKOPWykszt, so I want the language class to follow one shape. It gets its own "Kartoteka osobowa (XKOPEWOS)" region.

Loading goes through baza.PolDajDS_DA. It selects Kolumny from KPKOPJezyki where NrEwid matches, and fills the table named by ds.KPKOPJezyki.TableName. That keeps column names in step with the insert. Mapping a DataRow to an object returns null for a null row. A null NrEwid becomes 0, null strings become "", and a null DataCzas becomes 1 January 1900, which matches the field defaults. There are no nullable fields here, unlike the course and education classes where I am making some fields nullable, so the language class needs no type changes.

The key is NrEwid plus SyJezyka, and the user may change the language code itself. So Modyfikuj cannot locate the row by the object's current values. It takes the old syJezykaPocz and updates all five columns where NrEwid equals the object's nrEwid and SyJezyka equals the old code. The employee number is treated as fixed for that person, so passing nrEwid twice is fine. Delete uses the current key. If the new code collides with an existing row for the same person, the database constraint probably rejects it. The caller may want to check CzyIstnieje first; that still needs a look in the form code.

Tests should check several things. Loading fills only the given person's rows. DataRow2KPKOPJezyki turns nulls into the defaults listed above. Modyfikuj with a changed code leaves exactly one row, carrying the new code and level. Usun removes only the matching row. The XKOPEWOSDataSet must have a KPKOPJezyki table with these columns; I should confirm that when I wire up the screen.